Packets sent from the TCP communication library carry a CRC that does not match the data inside the frame. A receiver checking the checksum against the payload bytes rejects them. The checksum has to cover exactly the bytes placed in the frame.

In both framing branches, the code copies subPackage2 into bufOut starting at offset 3. It then computes iCRC with ComputeCRC(sObject), turns the result into bytes with BitConverter.GetBytes and appends them to the frame. So the CRC is built from the whole source object, while the payload actually sent is only the sub-package. Whenever subPackage2 differs from sObject, which is the point of splitting, the checksum describes data that is not in the frame.

The fix is to pass subPackage2 to ComputeCRC in both places. That way the CRC covers exactly the bytes copied into bufOut. I would rather not change ComputeCRC itself or the framing layout. The receiving side probably already verifies per frame, but that still needs a look.

A test should build frames from a source larger than one sub-package and check two things. The appended CRC bytes must equal ComputeCRC of the payload slice. They must not match the CRC of the full object.